The good-gift offers (the full-level gift, the discount gift, the third gift and the character gift) need dependable behaviour from end to end. Calling up the offer should open the right panel for the player's progress. Confirming the in-game price prompt must not hand out anything by itself; rewards should arrive only when the store reports a successful purchase, and only once. After a purchase the next offer should follow and the panels should close properly. Progress and rewards must survive a restart, and an already-bought offer must not come back.

The offer chain runs through ShopModule.Instance.goodGiftConfig. Its GoodGiftStatFlag records how far the player has got, from None through OneGetTwoNoThreeNo to OneGetTwoGetThreeNo, and ShowGoodGiftEver decides which panel to open. Each panel has a buy button that opens a message box with the price. The store answers through DeviceManager.Instance.OnPurcaseSuccess with the item id as a string, such as IAPItem.buyFullGradeGift or IAPItem.buyTeHuiuGift. I still need to read where rewards and flag changes happen today. Wherever they are, the rule I want is that nothing changes until that store callback arrives.

The main risk is the gap between confirming the prompt and the store's answer. If the confirm handler grants the reward, or moves the flag forward early, a player gets the gift without paying, or the chain skips ahead even though the purchase failed. So confirming the full-level gift must leave character 10001 at its current level and the flag at None. Only the success callback for buyFullGradeGift should raise the character to FindCharacterMaxLevel(10001) and set the flag to OneGetTwoNoThreeNo. The same holds for the discount gift: cancelling the prompt and then receiving buyTeHuiuGift from the store must add exactly 3 magnets and 3000 gold and move the flag to OneGetTwoGetThreeNo.

I am keeping the grant tied to the store callback and not to the UI. The UI cannot know whether payment went through, and the callback can arrive after the player has already cancelled the prompt or closed the panel. The callback should therefore work without the panel being in any particular state. It should also close the current offer and open the next one after a short delay. The test waits 3 seconds before checking that GoodGiftOneUI has closed and GoodGiftTwoUI is open, and then that GoodGiftThreeUI is open.

Persistence matters next. The flag and the granted gold must be saved, so that after game.Player.Boot() the flag is still OneGetTwoGetThreeNo and gold is still the old value plus 3000. That shows the reward was neither lost nor applied a second time on load. After the reboot, ShowGoodGiftEver must respect the saved flag and open GoodGiftThreeUI, not go back to GoodGiftOneUI. I will check that the save happens when the flag changes and not only when some panel closes.

There are smaller points as well. GoodGiftThreeUI's CloseButton must actually close the panel. GoodGiftPlayerUI shows one of two characters, 孙小猴 or 开胃奶. Its prompt text has to use the matching price, 10 or 15. Confirming it must not unlock character 10002 or 10003 without a store answer, and ExitBtn must close the panel. The labels also matter: the first offer's button reads "0.1元购买" and its prompt reads "是否花费¥0.1购买满级礼包？". Note that this prompt uses a different yen sign from the character prompt, and the tests should pin each exact string.

The test runs the whole journey in one session: open the first offer, confirm without payment, deliver the store success, move through the second offer, close the third, reboot, reopen, then check the character offer. It asserts the level, the magnet count, the gold, the flag value and which panels are open at each step. I keep these as state assertions instead of timing details, apart from the waits the panel transitions need.